Disposing a CPic more than once can hand the same frame buffer to CPicFree again, which must not happen. The read wait loop also misjudges when to stop: an empty payload waits for the whole timeout. It should return at once instead.

The cleanup path calls leaveTerminalMode and then always passes m_xFrameBuffer to CPicFree. It never clears the field, so a second cleanup frees the same buffer again. I guard the call with a null check and set the field to null after freeing. That makes repeat cleanup harmless. The GC.KeepAlive call stays at the end.

In the read loop, the exit test looks at the running bytes_read total and not at what this read returned. If bytes_read already holds a count when the loop starts (I still need to check where it is set), the loop leaves after one attempt even when nothing arrived. When toRead is 0, the driver can only return nothing, so the loop waits until the timeout. I keep each read's result in its own local, add it to the total, and stop on a positive read, a zero toRead, or a zero timeout. Tests should cover a double dispose, a zero-length read that returns without waiting, and a read that keeps waiting until data or timeout.